Several view models build the same red-or-grey field border colour their own way. Some use a private copy of the rule and others inline it, as the check-call date and time boxes do. The rule should live in one shared place so every form's error borders stay consistent.

Today DateBoxBorderColor and TimeBoxBorderColor each call Color.FromHex with ERROR_COLOR when IsFutureTimeErrorVisible is true and DEFAULT_BORDER_COLOR otherwise. Two of the driver form view models each carry their own private static Border helper with that same expression. The constants already sit in the common base view model, so the duplication is only the ternary. If the error colour or the default grey ever moves off FromHex, or the rule changes, every copy has to be found and edited by hand.

I'm putting a protected static FieldBorder(bool error) on the base class next to ERROR_COLOR and DEFAULT_BORDER_COLOR. The private Border helpers get deleted, and all the border properties route through it, including the two here. Making it protected rather than public keeps it to the view models that derive from the base. Behaviour should not change: both boxes still turn red exactly when IsFutureTimeErrorVisible is set. The property-changed raising for these colours is left alone. A test should check that each border returns the error hex when its flag is true and the default grey when it is false.